The wrapper methods that forward calls to the remote service are padded with ceremony. Several cast an incoming object to an object array, store it in a throwaway local and pass it on. Names differ only by capitalization (pdataIN vs pDataIN, pdataOUt). One type test carries a DBNull check its own comment calls redundant, and the comments explain workarounds that no longer need to exist. I want these wrappers tidied so they read directly and the naming confusion goes away. Calls must go out the same way, including the retry after a communication failure and the stored login input.

Right now the service wrappers (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) each cast their object parameter to object[] into a local before calling the com proxy. The local is used exactly once. In EjecutarSQL the locals pdataIN and pdataOUt are declared before the try, and the catch for CommunicationException re-casts pDataIN into pdataIN with a comment about definite assignment. The parameter-wrapping code tests Params is object[] && !(Params is System.DBNull). The comment there admits the DBNull test is redundant after an earlier replacement, and it is also redundant on its own terms, since a DBNull can never be an object[].

The fix is to inline the casts at the call sites, drop the DBNull clause, and trim the comments to what still holds. I could instead keep the locals and just rename them consistently. But a name that differs from the parameter only by case is the actual hazard, and inlining removes it entirely. For EjecutarSQL I still need an out target shared by the try and catch blocks, so I keep one local declared before the try and name it pdataout. That name does not collide visually with pDataOUT beyond case. It is still close, but it is only an out buffer. The retry in the catch then casts pDataIN again inline. That is what it effectively did before, so it still sends the same array.

Edge cases: the cast happens at the same moment as before, so a non-array argument still throws InvalidCastException from the same method. In ProgramLogin, g_data_in = p_data_in stays before the cast, which keeps the reconnect-login behaviour intact even if the cast or the call fails. GenerarRMT now returns the call result directly, which is the same value. Removing the DBNull test does not change which branch runs for any input, because the two conditions are equivalent.

Nothing outside these methods should need to change, since signatures are untouched. A test should pin down a few things. Each wrapper should pass the same array instance through to the proxy. EjecutarSQL should fill pDataOUT and pStError on both the first attempt and the retry after a CommunicationException. g_data_in should still hold the login input after a failing ProgramLogin. A scalar or DBNull parameter should still be wrapped as a one-element array.